When the migration wizard copies public folder contacts into the database, each contact's group relation is created with the wrong contact id. Contacts therefore do not end up linked to their groups. Category-derived groups added during migration may hit the same problem. Every migrated contact should be linked to its correct group.

In both contact-import paths, the code builds a dbContact and queues it with AddTotContacts. It then immediately creates a tContactsInGroup and sets contactId from dbContact.id. With this Entity Framework-style context, the identity value probably isn't assigned until the context saves. Until then, dbContact.id is still its default value, so every relation points at a non-existent or wrong contact. Keyword groups built from Categories are queued with AddTotGroups the same way, and their id is probably read for relations further on.

The simplest fix is to call dbContext.SaveChanges() right after each AddTot… call, so the store-generated id is populated before it is used. The alternative is to set navigation properties on the relation and let the context resolve the keys. That would mean checking how the generated model exposes those associations, and it is a bigger change. Saving per item costs extra round trips, and any existing batch save later on probably still needs a look to make sure nothing is saved twice. A test should import contacts into a group, including one with categories, and assert that each tContactsInGroup row's contactId matches the saved contact's id.